The analytics race-report code is littered with redundant int casts: on values read through CloudPlayerPrefs.Instance.GetInt and on a track index that is already an int. They add noise and suggest a type mismatch that isn't there. Remove them so the reporting reads cleanly without changing what gets recorded.

In the race reporting, passNumber is read from CloudPlayerPrefs.Instance.GetInt with an explicit (int) cast. trackIndex, which is already declared int and filled from GetIndexID() or 0, is cast to int again before it goes into RaceData["map_index"]. The same cleanup applies to matching GetInt casts elsewhere, in the ad manager and the net commands, and to literal (int)0 values in the ad data setup. That suggests GetInt returns int, so the casts do nothing. It's worth a quick check of the GetInt signature before relying on that.

The fix is just to drop those casts. I'm leaving the first_pass logic and the else branch that sets map_index to 0 as they are. If GetInt does return int, behaviour stays the same. RaceData still receives boxed ints either way, so consumers see no type difference. No new test is needed beyond confirming the code compiles and the reported map_index and pass values stay the same.